When the operator stops a flying-start test, either by cancelling the begin form before the pump starts or by stopping it later, the stop reason recorded for the run does not say that the user stopped it. The run should report a user-command stop on both paths, so that logs and later handling reflect what actually happened.

Right now, when `WaitBeginFormClosed()` returns `UIFlowControl.Stop`, the method jumps straight to the common stop label without touching `stopEvent`. Further down, the block that ends the measurement only sets `stopEvent` to `Event.ErrorFlagsStop` when `stopTestBecauseOfErrorFlags` is true. Its other branch, probably the path reached when the user halts the test, leaves `stopEvent` at whatever it held before. Whatever runs after the label therefore cannot tell a user stop apart from other outcomes.

I am assigning `Event.UiCmdStop` at each of these points instead of guessing the reason later at the label. The label is shared by every stop path, so it has no idea which one led there, and only the branch itself knows. I also want to check how `stopEvent` is initialised and read after the label, to make sure a default value is not hiding this case. While in this area I will fix the volume-evaluation comment so it says the error flags fail the test only when volume is judged.

A test should cancel at the begin form and also stop mid-run, and confirm that both report `UiCmdStop` while an error-flag stop still reports `ErrorFlagsStop`.